The arithmetic helper class can only round monetary amounts, using a divisor-based floor rounding. Quantities also need a consistent rounding rule: a fixed number of decimal places, defaulting to three, with halves rounded away from zero. Without it, quantity values round inconsistently across callers.

Today the class rounds amounts by dividing by YuvarlamBoleni, flooring after adding 0.5000001, multiplying back, rounding to Yuvarlamasayisi places and round-tripping through a formatted string. That suits prices, but a quantity has no rounding divisor. It needs its own number of places, and the string conversion adds nothing. I want a small, separate path: a shared YuvarlamasayisiMiktar defaulting to 3, so it can be set once like the other rounding settings, and a YuvarlaMiktar function. That function calls Math.Round on the Decimal with MidpointRounding.AwayFromZero, because the default banker's rounding would surprise users on values like 2.0005. I am not reusing the amount routine or XRound, since I don't want quantities tied to the money settings.

Staying in Decimal keeps it exact. Negative quantities should round symmetrically, so -1.0005 becomes -1.001. A test should check that 1.0005 gives 1.001, that 1.0004 gives 1.000, the negative case, and that changing YuvarlamasayisiMiktar changes the precision.